The menu manager does not react to anything once it is on screen. Opening or closing screens, new devices and access-level changes never produce or remove menu tabs. Connection-status changes stop at the manager and are not passed on. Tabs added to the menus never receive the manager's events, and their requests never reach the UI manager. Menus are only built for devices the UI manager already lists. Building them twice can duplicate tabs, and building them fails outright when no values collector exists. The menus should follow the UI manager's events from load to unload, with exactly one tab of each type per device.

Right now the MenuManager constructor only calls InitializeComponent. Nothing creates the Menus collection, sets UiManager, or calls Init. Init itself only checks ServiceManager against null and then returns. DeInit is empty. So the manager never subscribes to the UI manager, and nothing it listens for ever fires. On top of that, EventHandler_ConnectionDeviceStatusChanged has an empty body, while its neighbour EventHandler_DeviceIdentified already forwards its event. That looks like an oversight, and the status event should be forwarded the same way.

My plan is to make the constructor complete the wiring. It will create the subscriber holder, create an empty ObservableCollection for Menus, take UiManager.Default, call Init, and hook Unloaded to DeInit. Init will test UiManager, which is what it actually uses, instead of ServiceManager; the localized error text can stay as it is. After the check, Init subscribes. I will write a single Subscribe(manager, add) helper that adds or removes the same twelve handlers. Keeping both lists in one place means DeInit cannot drift out of step with Init, and DeInit only needs to call it with false when UiManager is set. I will also expose HasFocus, IsActive and IsConnected, taken from keyboard focus and from the tabs. Those are the states whose change events the manager passes on.

Tab creation needs the biggest change. Today it iterates UiManager.Manager.Devices filtered by the parameter dictionary. A device that the dictionary names but that is not in that list yet gets no menu. IODevice.Get returns the single object for a process name and creates it if needed, so I will walk dict.Keys through it instead. Activator.CreateInstance currently passes the device and the parameters, which forces every menu type to have that exact constructor. I would rather use the parameterless constructor, then set IODevice and call Init with the parameters. I also need a guard: if Menus already has a tab of the same type for the same device, skip it. Without that, a repeated UiOpened or NewDeviceAdded stacks up duplicate tabs. GetImplementor may return null when no screen collects values, so the call becomes valuesCollector?.Add. I will add a comment explaining why.

Tabs need to join and leave the event flow in step with the collection. Where a child is inserted in device order, I will call Join(child, true). Join registers this manager with the tab as publisher for connection status, identification, focus, active, connected and update events, and hands the tab to the UI manager's publishers. Where a menu is removed, Join(menu, false) undoes all of that, so a removed tab stops hearing events and stops sending them. That join logic belongs in the partial file next to the other wiring.

For edge cases, the insert position uses LastOrDefault with the device comparison. When no existing device sorts below the child, IndexOf on null gives -1, and the child goes to index 0. That matches the ordering comment and is unchanged. The Menus?.Any checks cover the window before Menus is assigned. In design mode Init returns early, so nothing subscribes there. DeInit checks UiManager for null because it runs under nullable-disabled context.

Tests should cover several things. Building menus twice from the same dictionary must give one tab per type and device. A device name not seen before must still get a tab. A missing values collector must not throw. Disabled menus must never reach the collector. A connection-status change from the UI manager must be re-raised by the manager. After Unloaded, events from the UI manager must no longer reach the handlers. A removed tab must no longer receive the manager's events.